A StartMenuItemControl built from code or inflated from an XML layout appears empty, because its inner layout and text are never set up in those two cases. The control should set itself up the same way no matter how it is constructed. It should also not inflate its layout twice.

Right now the Context constructor and the Context-plus-IAttributeSet constructor only call the base constructor. InitComponents, which inflates Resource.Layout.StartMenuItemControl into the control and probably looks up menuText, is not called from either of them. When the control is inflated from XML or created with new, it stays an empty ViewGroup, so any later use of menuText probably fails or does nothing. I will call InitComponents from both constructors. I leave the IntPtr/JniHandleOwnership constructor alone, since that path wraps an existing Java object.

Some other code path, such as OnFinishInflate or a property setter, may still call InitComponents. If so, calling it from the constructors as well would inflate the child layout a second time and duplicate the views. To prevent that, I will return early when menuText is already set, which marks that initialization has run. This check only works if InitComponents actually assigns menuText; I still need to confirm that. A test should create the control from code and from XML, then check that it has exactly one inflated child tree and that the text is shown.